The planet backpack tests no longer reflect how the backpack behaves. The expected row labels have the wrong casing for the type and the price colour, and the placement tests click "the first item" by list position, so they break whenever the list order changes, for example when another item such as the fishing rod joins it. A leftover debug print clutters the output. Nothing checks the feedback while dragging a new object, namely whether the circle and the confirm button show a free spot versus one too near another object or out of reach. The tests should pin all of this down.

The backpack listing test expects rows such as "Wheat Seed(Crop)|[ffffff]10[-]" and "Chick|[ffffff]80[-]". The labels the backpack builds probably use a lower-case type name and an upper-case hex colour, giving "Wheat Seed(crop)|[FFFFFF]10[-]". I'll make the expected strings match that exactly for all four rows. The filter clicks and the final count of 3 rows stay the same. The test is meant to check what the player reads, so the strings have to match character for character.

The placement test opens the bag and clicks `m_ObjPlantListRoot.transform.GetChild(0)`, with a comment saying it is the wheat seed. That only holds while wheat sorts first among the children. The fishing test opens the same list and looks up "MUI_BackPack01_Item_10001" by name, which suggests item objects are named after their item id. So I'll find "MUI_BackPack01_Item_3001" by name in both places where the placement test clicks wheat. I could instead sort the children or assert the order first, but that would tie the test to ordering it doesn't care about. Looking items up by id says what the test means. I'm assuming 3001 is the wheat seed's id. The test's own check that creature 201 goes up by one and that coins drop by 10 would catch a wrong pick.

The `Console.WriteLine("DBG ...")` in the placement test is a diagnostic left behind. It prints the drag position, `IsConfirmEnable`, the player position and the projector material. It asserts nothing, so it goes.

The missing piece is a test of the drag feedback itself. I'll build the world and put a carrot (202) at (1.5, 9.88, 0). Then I open the bag, pick the wheat seed, and grab the `MbDragObj`, the `MbUIMakeDecision` and the `Projector` on `MbSceneSystem.MInstance.plantCircle`. For each target I press the mouse at the target's screen point, step, release, and step again, the same press pattern the fishing test uses. Then I check three things. The drag object should be within 0.3 of the target. `decision.m_BtnYes.isEnabled` should match the expected verdict. The circle material name should be "blue" for a free place and "red" otherwise.

I'll use four targets. (-1.5, 9.88, 0) should be free. The carrot's own position should be refused. (0, 9.5, -3) is probably far enough from the player to be out of reach. (-1, 9.9, 1) should be free again. The last one matters because it proves the feedback goes back to free after a refusal instead of staying red. The 0.3 tolerance allows for the object being snapped onto the surface. Checking the enabled state on the button, and not a flag on the decision object, tests what the player actually meets.

This depends on a realistic world. `PlanetWorld.Build` should spawn the main player through the scene's spawn point and `SpawnMainPlayer`, rather than building a bare GameObject by hand, so that the player's position and components match what the reach check sees in the game. That has to change in the world builder along with this test. I'll still look over how the distance-to-other-objects and reach rules are computed, so the chosen points sit clearly on one side of each limit and don't land on a boundary.